The serializer code in this file still throws ModelException with bare integer literals: 15 when a lock on an item's file cannot be taken, 16 when an item cannot be loaded from its XML file, and 17 when a folder cannot be created. Readers cannot tell what these numbers mean without looking them up, and they are easy to get wrong or reuse by mistake. The errors should name what went wrong, matching the other serializers that are moving away from magic numbers. The log handle variable, `wle`, also has an unclear name and should say what it holds.

Right now this serializer reports its three failures as raw integers. When an item's file cannot be locked, it adds the item to model.LockFailedItems if it is not already there and throws code 15 with the item and fileInfo. When creating a folder fails, it logs the exception and throws code 17 with the folder name. When LoadPersistenceObject cannot read or lock the file, it closes the lock stream, logs, and throws code 16 with the parent property and fileInfo. Each time the number goes into a local errorNumber first and then into the ModelException constructor. That local variable adds nothing and hides what the code means.

I want each throw to name its failure: LockFailed, CreateDirectoryFailed and LoadItemFromFileFailed, taken from CafeModelErrorCodes. The XML data-type serializer is being converted the same way (UnsupportedXmlDataType in place of 5), and other serializers now use named ID constants in place of GUID strings, so this fits the same cleanup. I could have kept errorNumber and only changed what it is set to. Passing the named code straight into the constructor is shorter, though, and a local that is used only once has no reason to exist.

The main risk is behaviour. The numbers have to stay the same: LockFailed must still equal 15, LoadItemFromFileFailed 16, and CreateDirectoryFailed 17. Error text is probably looked up by number elsewhere, and callers or tests may compare codes. So I need to check how CafeModelErrorCodes defines these values. I also need to check that ModelException has overloads that take them as they are declared. If the codes are an enum and not int constants, the constructor signatures need a look. Whether this file needs a using directive for the namespace that holds the codes also needs checking. The messageData arrays and the inner exception pass through unchanged, so the messages should come out the same.

While I'm in CreateOrModify and LoadPersistenceObject, I'll rename `wle` to `logId`. It is the handle that Log.WriteEnter returns and that Log.Write and Log.WriteLeave take back. The rename is purely local, but I have to update every use in each method, including the one inside the catch blocks, or the code won't compile.

A test should make each of the three failures happen and check the code carried by the exception. An unwritable directory, a file already locked, and malformed XML each cover one case. Each code should equal its old integer value, and the messageData payloads should be as before. The lock-failure test should also check that the item appears in LockFailedItems exactly once after repeated failures.